In the mouse-down and mouse-up handlers of this EQ control, the local flag that records whether the click landed on a band point, an H/L item or a channel number is called `allveiw`. The name is misspelled and says nothing about its job, so the handlers are hard to read. A related control in WinCtls uses the same kind of flag under yet another spelling. I want this flag renamed to something that says "a hit was found", spelled the same way in both controls. The controls must behave exactly as they do now.

In both mouse handlers, the flag starts as false. It becomes true when the pointer is over something that counts as a hit. In the mouse-down handler that happens when the left button goes down on a band point, an H/L item or the p1 target. In each of those cases the handler also sets `_isBtnDown` and records the coordinates. Later the handler tests the flag to decide whether to raise `EqPressed` or `HLpPressed`. The mouse-up handler works the same way. It sets the flag when the release lands on a band (setting its hover state or `IsSelect`), and if the flag is true it raises `EqMouseUp`. Otherwise it scans `_hlpItems` again, sets the flag on a match, and then raises `HlpMouseUp`.

Nothing here is broken. The problem is the name. `allveiw` suggests a "view all" mode, but the variable only means "the pointer hit something we care about". The other control in WinCtls has the same flag spelled `isselect`, so the two handlers cannot be compared side by side. I will use `isSelect` in both files. It matches the `IsSelect` property already used on items, and it follows normal camelCase for locals.

I am keeping the change to a pure rename on purpose. The handlers invite more work: the H/L branch sets and tests the same flag again after the band branch, and several branches repeat the same set-state-and-invalidate code. Splitting the flag into separate band-hit and H/L-hit variables might be clearer. It would also risk changing which event fires, because in mouse-up the H/L scan runs only when no band was hit. The comment above that branch describes exactly this ordering. So the flag stays one variable with the same scope and the same assignments. Each declaration, assignment and test gets the new name, and nothing else changes. The name must not collide with anything else called `isSelect` in these methods. C# treats it as distinct from the `item.IsSelect` property, but I should check for other locals or fields with that spelling.

No behaviour changes, so the tests only need to confirm that nothing shifted. A left click on a visible band should still raise `EqPressed`, and a click on an H/L item should still raise `HLpPressed`. A release over a band should raise `EqMouseUp` and not `HlpMouseUp`. A release over only an H/L item should raise `HlpMouseUp`. A click that hits nothing should raise none of these events. The code should also build cleanly in both files.